When the placement load or the user placement load fails, the error is logged and then swallowed. The caller sees success even though no rows may have reached the target tables. Failures should reach the caller so the ETL run can stop or report properly.

Right now the placements method runs BulkCopyPlacements into PlacementsRaw and then the merge into Placement, all inside a try. Its catch only calls Logger.LogError. The user placements method has the same kind of catch. So a failed bulk copy or merge ends normally, and the caller cannot tell it failed. The comment above BulkCopyPlacements even says the catch "only logs". The training record and apprenticeship services are moving to the same pattern, so I want these two to match.

The smallest fix is to keep the log and add a bare throw in both catch blocks. The bare throw keeps the original stack trace, unlike throw ex or wrapping the exception. I also need to update the comment. A test should make BulkCopyPlacements, or the merge, throw. It should then check that the exception reaches the caller and that it is still logged. It also needs a look at whether callers already catch these exceptions, since they may now see them.